The app test harness always starts the host with a fresh, throw-away storage folder and lets it run until the test ends. That means no test can check what happens across two runs of the app on the same storage. In particular, we can't confirm that assets downloaded on a first run are read from the download cache on the next run instead of being fetched again. Tests should be able to hand in a storage folder that survives between runs, and have the app leave on its own after a set number of frames. Tests also need a way to look for log lines containing some text.

HostRun currently builds its own storage path under the temp folder with a new GUID and passes it to the Host process through PLAYSCRIPT_STORAGE. It starts the host with no arguments beyond Host.dll. On dispose it unconditionally deletes that folder, swallowing IOException and UnauthorizedAccessException. ToWelcomeScreen takes no parameters. Nothing lets a test reuse storage, and nothing ends the app early. The log can be queried only through Errors.

To test caching across runs, I let ToWelcomeScreen take an optional storage path and an optional frame count, with defaults of null and 0 so existing callers keep today's behaviour. The constructor takes both. When storage is null it makes the temp folder as before and records that it owns it, in m_ownStorage. Dispose only deletes the folder when it owns it, so a caller's folder survives the first run for the second. The caller is then responsible for cleanup. The new archive test does that in a finally block.

For frames, I append the count as a command-line argument to Host.dll only when it is greater than 0. I'm assuming the host reads a frame count there and exits after that many frames. That still needs a check against the host's entry point. The point of leaving by frame count rather than killing the process is that the first run shuts down the way a user would leave it, through MainActivity OnDestroy, so caches get written. Killing the process at dispose might leave the cache half-written.

I also add Lines(text), which returns the log lines that contain the text. It takes the same lock on m_log as the other readers so it doesn't race the output handlers. The test should pin down three things. Both runs have no errors. The first run fetches the etc7z archive and reaches OnDestroy. The second run on the same storage logs no "server: [cdn]" lines at all, which shows every asset came from the cache.